The authorization types and members are spelled "Autorization" across the code base: AutorizationManager, IAutorizationManager and AutorizedUser. The misspelling spreads into every caller and test, and makes the API hard to search for and read. Rename everything to the correct "Authorization" spelling without changing behaviour.

Today the sign-in manager class, its interface and its current-user property all carry the misspelled "Autorization" stem. The typo spreads into fields, constructor parameters and local variables wherever they are used. In this test fixture setup, a local named autorization is built from a UsersRepository, signs in as "Администратор" with "123", and is passed into TestResultsSaveStrategy. I'm fixing the spelling at the source. The class, the interface and the property become AuthorizationManager, IAuthorizationManager and AuthorizedUser. Adding aliases or a deprecated shim would keep the typo alive.

This is a rename only, so the compiler finds every stale reference. The container registration, SignInViewModel, TestResultsSaveStrategy, ZenrorelPvkUpdater and ChangeUserStatusCommand callers all need updating. The fixture's local variable should follow too, for consistency. Signing in and saving results behave the same. The existing tests still need to pass after the rename: the one for sign-in and archived users, and the one checking that ExaminationUserId matches the signed-in user. No new test is needed.